In LocalControlsOverview, the method that builds the localized description strings for a side collects them in a local variable called just `list`. The name says nothing about its contents. The local should be named for what it holds so the method reads clearly. Behaviour must not change.

Right now the method has two paths. When there is no push-button variant, it maps each key in DescriptionKeys[side] through PhoenixStringResolver.Value.GetString with this[side].Locale. Otherwise it builds each key as "{descriptionKey}.{PushButtonVariants[side]}", resolves it into a `List<string>` named `list`, and returns that as an array. I'll rename the local to `descriptions`, since that is what the returned strings are. The same generic-`list` cleanup is happening in other places, where the names become `keyParts` and `foundCurves`, so this keeps the naming consistent.

I considered turning the loop into a LINQ projection to mirror the first branch. I'm not doing that here. This is only a rename, and it should not touch the order or the key composition. The variable is purely local, so no callers or overrides are affected. The existing tests that check which resolved strings come back and in what order should still pass; no new test is needed.